Callers of FindClosest store its second argument in locals with misleading names like deep_limit, layer_mask, limit or fac, which suggest a depth or a layer filter rather than a set of flags. Make these call sites read consistently and honestly, without changing behaviour.

In DragPlaceAnchor and DragPrepareRotation I put 176 into a local called deep_limit and pass it straight to FindClosest. That name implies a numeric depth cap. Elsewhere the same argument is built with |= (for example 80 |= 1 when fixed_distance is positive, or 160 |= 256 when nothing is selected), so it is a bit mask, probably of things to ignore. The local adds nothing here and only misleads.

Where the value is a fixed constant used once, I pass the literal directly and drop the local, so no wrong name is left behind. Where the mask is built up conditionally, a local is still needed, so those sites rename it to ignore instead of inlining. The values themselves, 176 in both spots here, must stay exactly the same. This is a pure refactor, so a test only needs to pin that each FindClosest call still receives the same mask, and that hover and drag picking behave as before.